In the ShowTab report window, most context-menu commands do nothing when clicked. This includes deleting the table's data, format-edit mode, font, and the border and diagonal-line items. The back and forward buttons also fail to move through the browse history, and the sheet-locking and sub-table lookups do not line up with what the helper classes expect. Every menu item should perform its documented action exactly once per click. Back and forward should return the previous or next report, or stay put when there is none. Without this, users cannot format, clear or navigate reports.

Each of the menu handlers in this part of ShowTab is a plain Private Sub with a sender and EventArgs signature, and none has a Handles clause. In VB that means nothing routes the ToolStripMenuItem's Click event to it unless something calls AddHandler. So 删除本表中数据, 格式修改模式, 字体, 无边框 and the left, right, top, bottom and diagonal border items all look correct but never run. Button3 and Button4 already carry Handles clauses and do get called. The problem there is what they call.

I plan to add Handles X.Click to each orphaned handler, naming the matching menu item. 删除本表中数据ToolStripMenuItem and 格式修改模式ToolStripMenuItem1 are declared Friend WithEvents, so Handles is legal for them. I still need to confirm that every other item I name, such as 字体ToolStripMenuItem, 无边框ToolStripMenuItem and 正斜线ToolStripMenuItem, is also declared WithEvents in the designer part. I also have to make sure the designer or constructor does not already wire any of them with AddHandler. If it does, Handles would make the handler run twice. For the delete-data command that could mean two confirmation prompts or a double reload. I prefer Handles over adding AddHandler calls in the load path, because the other partial files of ShowTab are getting the same treatment. One declarative style across the form is easier to audit than a mix.

Inside these handlers, three call sites do not match the surrounding code. The delete handler calls a parameterless Getzibiaorow(). The sub-table row actually comes from bxmoban.Getzibiaorow, keyed by gbtabNamebid and bJLTiaoJian, and the 属性 handler elsewhere makes the same parameterless call. The browse-mode branch locks cells with SetGrid.SetGrid.s锁定方式.锁定. I need to check that enum, but the member is probably named sd锁定. Button3 and Button4 write Me.bx记录当前名称(...). bx记录当前名称 is a private String field, so that expression at best indexes a character of the string and never returns a history entry. The intended call is probably lishi浏览历史, passing the current name and the 前进or退 direction. I still need to check that method's exact signature and what it returns at either end of the history.

The edge cases stay as they are. If Getzibiaorow returns Nothing, the delete click still does nothing. A table marked 已完成 is still refused before any prompt. Format-edit mode still checks bZiBiaoRow's ZhuangTai before the template permission. For back and forward, an empty string from the history must keep the current report open, and the existing If hs = "" Then Exit Sub already handles that, provided lishi浏览历史 returns "" at the ends. The split on 树杠前 and 树杠后 assumes the history entries use the same separator as the stored names.

The other ShowTab partial files have the same missing Handles clauses on handlers such as 属性, 只打开格式文件, ToolStripButton6, 插入行, 插入列, 删除列, Button1 and Grid1's LostFocus, MouseDown and RowColChange, and they get the same fix. 属性 also switches to bxmoban.Getzibiaorow(gbtabNamebid, bJLTiaoJian).

Tests should pin several things down. Each menu item's handler fires exactly once per click. 无边框 clears all edges, including the diagonals. Each single-edge item sets only its own edge to LineStyleEnum.single. The delete command refuses a completed table without prompting. Back and forward open the right Bid and condition, and do nothing at the ends of the history. Entering browse mode leaves Grid1 locked.